The hand-building code and `SuitNNum` still name their card type as `Welvavex.Logic.Card`, but the card enum they need lives in `Welvavex.Logic.UData`. The project should build again against that type, with the same card codes, so hand ranking keeps working.

The loop reads `suits` and `number` from each entry's `cardInfoData` and passes them to `SuitNNum`. It casts the returned card to int and adds it to `cards`. The comment notes that an unknown suit or number comes back as `Card.eNone` and is still added. Both the local variable and the return type of `SuitNNum` are fully qualified as `Welvavex.Logic.Card`. The card type is probably now `Welvavex.Logic.UData.Card`, so that name no longer resolves, or it points at the wrong type.

I could write plain `Card`, since this code sits inside `Welvavex.Logic.UData`. But other files in this same change are adding `using static` imports of `Welvavex.Base.Db` tables. A bare `Card` could easily become ambiguous, so I keep the full name and just point it at `Welvavex.Logic.UData.Card`.

The ranking relies on the int codes and on the order `SortCards` gives. That means the enum values, including `eNone` and the `suit == 4` branch, must not shift. Callers of `SuitNNum` elsewhere still need a look. A test should pin down the suit/number mapping, the `eNone` fallback, and the ranked result for a known hand.